The batch-file constants in the rename-rules constants class are misspelled as "BACTHFILE" in their names. Anyone searching for or typing "BATCHFILE" won't find them, and the typo leaks into every call site. They should be spelled correctly everywhere they are used.

The constants class in FileWrangler.Engine.RenameRules.Constant exposes three public const strings for batch files: the ".bat" extension, the "*.bat" dialog filter, and the "Batch File (*.bat)|*.bat" file-dialog filter. All three names carry the transposed "BACTH" typo. Their values and doc comments are fine, so only the identifiers need fixing. The values stay exactly as they are.

Because these are public consts, renaming them breaks every reference. So each use of BACTHFILE_EXTENSION, BACTHFILE_FILTER and BACTHFILE_FILE_FILTER elsewhere in the project probably needs updating at the same time, most likely in the save or export dialog code. I could keep obsolete aliases under the old names, but that would keep the typo alive for no real benefit inside a single solution. A plain rename is cleaner, and the compiler will flag any reference I miss. No behavioural test is needed beyond the build succeeding. If a test already checks the extension or filter values, it just needs the new names.